When the DLA_Report_Scene loads, it spawns the wrong prefab at its root. The root comes up as ReportMainController, but the report's hierarchy should be rooted at the ReportUIManager prefab, which holds ReportMainController. Without that container the report scene does not build the structure the rest of the report code expects.

Right now the ReportRoot layout string puts ReportMainController at the root node ".". The DLA_Report_Scene registration calls Prefab.Spawn("ReportMainController", ReportRoot). So the controller itself is the top object, and whatever sits above it in the real hierarchy never exists. Code that looks up ReportUIManager, or expects ReportMainController to be its child, probably fails. The splash and main scenes follow the same pattern: a root prefab name plus a layout string. I'm fixing the report scene inside that pattern and not adding a special spawn path.

I'll make ReportUIManager the root both in ReportRoot and in the Spawn call, because the two have to agree. I'll also add a comment saying this root holds ReportMainController. That controller then has to be created under the manager, probably through the prefab definition or a matching layout elsewhere, and I still need to check that. A test should load DLA_Report_Scene and confirm that ReportUIManager is at the root and that ReportMainController sits beneath it.